The block that fills the Social Security and pension rows of the expense table is hard to follow. Its local variables carry placeholder names like data, data2, storyPoint2, value2, num, text, text2, indiv and indiv2 through indiv5. Nothing says which person a value belongs to or what it holds, and indiv2 even refers to the first person's pension benefit. I want these locals renamed so each one states its person and meaning. The output must stay exactly the same: the same rows, values, formatting and blanking. Readers and reviewers should be able to check the per-person logic without tracing every assignment.

Right now the method picks one Social Security result set per person. The choice depends on whether that person's claim option is Manual, giving SocialSecurityResultManual or SocialSecurityResultOptimal. From each set it takes the first story point of the Retirement entry for that person's income type code. Next it reads the first positive pre-tax Social Security income for each person from EzSurplusPieces and formats it as currency. It turns the story point ages into strings, with an empty string when there is no story point. It then adds the start-age and benefit rows, a COLA row that only fills Single and uses the first person's set, and the pension rows built through FormatDualPensions. Slots 0 and 1 go to the first person and slots 2 and 3 to the second.

The logic is fine; the names are the problem. The names data and data2, storyPoint and storyPoint2, and value and value2 show a pairing but say nothing about what each holds. The indiv through indiv5 series is worse. The name indiv holds the first person's start age, indiv2 the first person's pension benefit, and indiv3 the second person's. In the pension rows the number in the name lines up with no person at all, so a slot mix-up would be easy to miss on review. The COLA row reads data.COLA, and with a generic name it is hard to see that this is deliberately the first person's set. The comment above it already says so.

I'll rename without restructuring. The result sets become indiv1SocialSecurityData and indiv2SocialSecurityData, and the story points become indiv1StoryPoint and indiv2StoryPoint. The currency strings become indiv1Benefit and indiv2Benefit. The pension and survivor strings become indiv1PensionBenefit, indiv2PensionBenefit, indiv1SurvivorBenefit and indiv2SurvivorBenefit. The start-age strings become indiv1StartAge and indiv2StartAge, and the coalesced first value becomes indiv1StartAgeText. The shared int becomes age. I could fold the if/else blocks into null-conditional expressions, or drop the odd list and name aliases for expenseItems and the row label. That would change the structure and widen the review for no real gain, so I leave the shape alone, including the second person's coalescing inside the AddExpenseItem call.

Edge cases matter only in that they must behave as before. A null story point still yields an empty start age. A missing positive surplus piece still falls back to zero, formatted as currency, which AddExpenseItem then blanks according to the existing comment. The COLA row still skips AddExpenseItem and always reads the first person's data. One thing to check is that no new name clashes with a lambda parameter or another local later in the method. The lambdas use t, z, i and x, and later code in the method still needs a look for any reuse of age or the new names.

Every local is private to this method, so no other code has to change. I only need to update every reference within the block, including the COLA row and the final AddExpenseItem arguments, so nothing still points at a removed name.

A test should pin the table output for both a single and a couple case. Each person should be Manual in one case and Optimal in another, to exercise the per-person result-set choice. One case should have a missing retirement story point and one should have no positive surplus income. The test should check the start-age, benefit, COLA, pension and survivor rows, so any accidental swap between first-person and second-person values would show up.